The colour-interpolation helpers are hard to read because their local names contradict what they hold. In the gradient lookup, the variable called `colorEnd` holds the colour at the start of the bin and `colorStart` holds the one at its end. The blend formula is written with those names crossed, so the output is right, but it looks like a bug. The subdivision helper collects its colours in a list named for thermal comfort, even though it serves any palette. I want names that match their meaning, with identical colours produced, so future edits don't "fix" a correct formula.

The gradient lookup takes the bin at `binIndex`, between `binStart` and `binEnd`, and computes a fraction `t` within it. It loads `colors[binIndex]` into a tuple named `colorEnd` and `colors[binIndex + 1]` into one named `colorStart`. It then weights the first by `1 - t` and the second by `t`, rounding with `MidpointRounding.ToEven`. Numerically this is (1 − t)·colors[binIndex] + t·colors[binIndex + 1], the correct lower-to-upper blend. The comment's example agrees: range 0 to 10 with three colours, value 7.5 is in bin 1 with t = 0.5, halfway between colors[1] and colors[2]. So nothing is broken. The names just say the opposite of the truth, and anyone reading `(1 - t) * colorEnd` will assume an inversion.

I could keep the formula and only fix the declarations, but then the formula would read backwards. So I swap the names at the declaration and swap them in the three channel expressions too. Then `colorStart` is `colors[binIndex]` weighted by `1 - t`, and `colorEnd` is `colors[binIndex + 1]` weighted by `t`. The arithmetic is the same operation on the same operands, so every channel value, including the exact .5 cases the banker's-rounding comment covers, stays unchanged. In the subdivision helper, `thermalComfortColors` becomes `subdividedColors`, because the method only interpolates whatever palette it is given. The same clean-up is going on in the wind-comfort colour code, where `building_envelop_map` becomes `colorMap` and the per-cell string `hours` becomes `cell`. Those locals hold a colour map and a raw cell key, not hours.

Since this should change no behaviour, a test should pin current outputs rather than new ones. It should check the documented 7.5 case in the 0-to-10, three-colour setup. It should check values at the bin edges, where t is 0 and the result should be exactly the lower colour. It should also check an input whose blend lands on .5, to confirm even rounding still applies. For the subdivision helper, a test should confirm that the first and last entries equal the input endpoints.